The two kinds of shop popup, the Cocoa shop and the shops whose packs are paid in Cocoa, each carry their own copy of the same scaffolding. Both load a popup prefab, wire a close button, hide an ItemSrc template and lay rows out under List at a fixed spacing, and both keep a buy callback. Any fix to row layout or closing has to be made twice and can drift between them. I want that shared shop behaviour to live in one place. Every shop should keep looking and acting exactly as it does now, including which prefab it loads.

Right now CacaoPaidShopPopup derives from MovablePopupBase and does everything itself. In FindGameObjects it instantiates Prefabs/Popup/ plus its runtime type name, parents the result to m_AnimBtnObj, and finds CloseBtn, List and ItemSrc. It deactivates ItemSrc and hooks OnCloseBtnClick to destroy the popup. LateLoadPopup calls a private SetItemList. Inside the loop, each row is instantiated from the template, named Item{i}, parented to List, placed at -i * ITEM_HEIGHT and activated. CacaoShopPopupBase repeats nearly all of this, with the same LIST_ITEM_NAME, ITEM_HEIGHT, close handling, SetDelegate and m_BuyCallBack. It differs in two ways: it always loads the fixed prefab name "CacaoShopPopup", and it already has an abstract SetItemListUIData hook.

The cause is plain duplication, and the cleanest cure is a common base class between MovablePopupBase and both shops. I'll call it ShopPopupBase. It owns the prefab load, the close button, the template and list lookups, the callback with SetDelegate, and a LateLoadPopup that calls an abstract SetItemListUIData. Each shop then only fills in its rows. I considered a helper component or static utility instead. But both classes already hang their setup on the FindGameObjects and LateLoadPopup overrides of the popup lifecycle, so inheritance fits what is there.

The prefab name is the main edge case. The paid shops use their own class name, so each concrete subclass has its own prefab. The Cocoa shops all share one prefab, "CacaoShopPopup", whatever the concrete type. A virtual PrefabName that defaults to GetType().Name covers both: CacaoShopPopupBase overrides it with the fixed string, and the paid shops inherit the default unchanged. Row creation becomes a protected AddListItemObj(index) that returns the configured GameObject. Then the paid shop can look up its Count and Cacao children, and the Cocoa shop can add its CacaoShopListItem to the returned row. m_BuyCallBack stays protected so that subclasses still invoke it after a purchase.

In CacaoPaidShopPopup the private SetItemList becomes the protected override SetItemListUIData. SetDelegate, the UI fields, and the layout constants used only by the base all go away. COUNT_STRING and the alert strings stay. m_CacaoShopCallBack and SetCacaoShopDelegate stay too, since they belong only to the paid shop's offer of the Cocoa shop. After that offer is set up, the flow still destroys the popup directly. The separate OnCloseBtnClick moves to the base, so the only destroy call left here belongs to the Cocoa-offer path. In CacaoShopPopupBase the System using can probably go once Action is no longer referenced there, but that is worth confirming.

One subtlety is that the paid shop's old comment named the prefab path. That description now fits the base class better. The paid shop's comment should just describe the Cocoa purchase and the shortfall offer. I also need to check that no subclass of either shop calls the removed private members or relies on the private field name m_CacaoShopPopup. They probably don't, but it still needs a look.

Behaviour should be identical, so the existing popup tests are the main guard. They should open each shop, confirm that rows appear under List as Item0, Item1 and so on, and confirm that the close button destroys the popup. A buy in the paid shop should still fire the callback given through SetDelegate. The Cocoa shop's rows should still load from the shared CacaoShopPopup prefab. If a test can show the row positions, it should confirm the 12-unit spacing.